The texture-sheet animation script works, but it is cluttered: redundant casts to Component when reaching the renderer, explicit float casts the compiler already applies, a checked block, and an empty Main method. It should read like ordinary hand-written Unity C# and animate exactly as it does now, so it is easier to maintain.

Today Start grabs the material through ((Component) this).renderer and sets sizeScale to 1f. Update computes a frame index from Time.time times framesPerSecond inside checked, wraps it by the tile count, and derives size and offset with explicit float casts. There is also an empty public Main. Apart from checked, none of that noise changes behaviour. sizeScale is a float, so dividing by the int tile counts already gives float division. The row term index / uvAnimationTileX must stay integer division before it is multiplied by size.y, and dropping the outer cast keeps that order. Using this.renderer directly reaches the same property. I am matching the same tidy-up in the sibling scripts, such as the texture offset and grass wave ones.

One real difference is that without checked, a float-to-int conversion that is out of range no longer throws. It would take an enormous Time.time * framesPerSecond, and I accept that. Before I delete Main, I still need to check that nothing calls it by name. A test should pin the offsets for a few indices, for example a 9 by 1 sheet at 9 fps, and confirm the rows count from the top.